The text-buffer type used across the cloud storage code exposes its core operations under short, meaningless names like r, v, S, W, K and D. Code that builds URLs, request bodies and Punycode output is hard to read and review as a result. The common operations should have descriptive names, with every call site reading clearly and behaving exactly as before.

In the Punycode encoder, the output buffer first collects the basic characters below 128 through r. W then gives the count of characters written so far, which seeds both handled and basicCount. A '-' goes in only when that count is above zero. Each encoded digit goes in through r, and K returns the final string. Elsewhere, S replaces the contents, v appends a string, and D clears. I am giving the type plain names: Append for both the char and string forms, plus Set, Length, Clear and GetText. This is a pure rename. I am not adding wrapper aliases that keep the old names, because two names for one operation would leave the confusion in place.

The delimiter logic has to stay exact. The count has to be read before the '-' is written, so basicCount leaves the separator out. Other members such as eO, et and n keep their names for now. Every caller of the renamed members across the project has to change together, or the build breaks. A test should encode inputs that are all ASCII, a mix of ASCII and non-ASCII, and only non-ASCII, and check that the separator appears only when basic characters exist. The output should match the behaviour before the rename.